The two query buttons on the asset entry grid both run the same click handler, but it cannot tell which one was pressed. Pressing the disposal query should list sale-invoice lines, and the other should list purchase-invoice lines, instead of both behaving the same way.

Right now `eszkoz_lekerd_btn` and `ert_eszkoz_lekerd_btn` are created in code with a bare `new Button()` and both hook `Eszk_lekerdezese_Click`. The handler has two branches: one joins invoice lines to `BeolvSzamlak` filtered on `VevoSzallJelzes == "S"`, the other filters on `"V"` for the asset's disposal. It probably decides which branch to run from the sender's `Name`. Because these buttons are built in code rather than from markup, their `Name` is empty, so that check can never tell them apart.

The smallest fix is to set `Name` on each button, matching its field name. I could instead give each button its own handler or compare the sender against the field. Setting the name keeps the single shared handler and whatever name checks it probably already makes. These names are not registered in a NameScope, so `FindName` will not locate the buttons, but the fields already hold them. I still need to check that the name strings in the handler match exactly. A test should click each button and confirm that `beruhDataGrid` lists only S lines or only V lines.